The parameter direction enum sits in the configuration namespace under the same name as System.Data.ParameterDirection, so any file that imports both namespaces, like the database executor or the generators, needs an alias or full qualification to compile. It should move to the root services namespace so that code there resolves it without aliases. Configuration files must keep loading unchanged.

Right now the executor aliases ParameterDirection to MS.Services.Configuration.ParameterDirection. GetDirection takes that enum and maps Input, InputOutput, Output and Return to the matching System.Data values. Return maps to ReturnValue, and per the comment, unknown values are treated as Input. Once the enum lives in MS.Services, the alias and the qualified names point at a type that no longer exists. I am dropping the alias and qualifying the signature and each case label with MS.Services.ParameterDirection. I am not adding a new alias, because this method deliberately mixes the service enum with System.Data.ParameterDirection, and full names make each side obvious. The mapping and the default branch stay the same.

The payoff is probably in files inside MS.Services sub-namespaces, such as RESTGenerator. There, name lookup should reach the enclosing MS.Services namespace before the file-level using of System.Data, so a bare ParameterDirection resolves to the service enum without an alias. ParameterData.Direction and every other user of the old name still need a look. The member names stay the same, so the direction attributes in configuration files should still parse. A test should cover all four mappings, the fallback to Input, and loading a parameter's direction from configuration.